When a user picks a colour for the ON or OFF state, nothing happens: the choice is thrown away. The lit ON and OFF status buttons on the PA640 panel should draw in the picked colours, so users see their choice in the panel.

Today OnButtonColorSetResource and OFFButtonColorSetResource have empty bodies, and their summaries say no view shows a colour preview. That is no longer true. The lit ON and OFF status buttons of the PA640 panel draw with the application brushes "OnButtonBrush" and "OFFButtonBrush". So the picked colour has to reach those resources. I plan to write a new SolidColorBrush of the colour into Application.Current.Resources under each key. I prefer that to keeping the colour in a view-model property, because the panel already reads the brushes. This probably only takes effect if the panel reads them as dynamic resources, and that still needs a look.

I am replacing the brush rather than changing its Color, so a frozen brush from the resource dictionary causes no trouble. The summaries have to be rewritten to say what each brush is for. A test should pick a colour and check that the matching resource key then holds a SolidColorBrush of that colour, and that the other key is untouched.